The sync paths for equipment, user-group memberships and user–equipment assignments have no tests for the cases that matter most in the field. A machine can be swapped for a different one. A user's link can change in place, for example moving to another group or getting a new timestamp. Communications already have a test for the swap case; these entities have nothing. I want tests that state the expected end state after a second sync in each case. A regression that leaves stale rows or drops valid links would then fail at once, not go unnoticed on site.

The existing communication test syncs twice and then checks the table directly. It expects exactly ids 1 and 3, so the id missing from the second payload is gone and the new one is present. That is the replacement behaviour I want to hold for equipment too. The sync methods I'm covering are EquipmentDB.SyncEquipments, UserDB.SyncUserUserGroups and UserDB.SyncUserEquipments, each returning a bool. I'm not changing any of them, only pinning their observable results. If any of these tests fails, the sync code needs a separate look.

For equipment I mirror the communication test. The first sync has ids 1 and 2, and the second has 1 and 3, so machine 2 is swapped for machine 3. I query the Equipment table through a plain SQLiteConnection on g_sDatabase and expect ids 1 and 3 in order. Checking the table directly, not going through a getter, makes sure the stale row is really removed and not just filtered out on read.

The user case is the subtler one. The second sync keeps userUserGroupId 1 but moves it from group 1 to group 2, and it adds a second membership for user 8. The user–equipment row for user 7 and equipment 1 comes back with a timestamp one hour later, and a new row for user 8 on equipment 2 appears. A sync that decides what to delete by comparing whole records, not keys, could drop the changed rows. It might also keep both the old and the new version. So I check the ids through GetAllUserUserGroups and the equipment ids through GetAllUserEquipment, each sorted, and expect exactly 1 and 2. That catches both a missing link and a duplicate. I fix the timestamps from a constant DateTime so the test is deterministic.

In the test file, the entity names Equipment, User_Equipment and User_UserGroup probably clash with other types in scope. I alias them explicitly to the DXDB Entities namespace, and I import System.Collections.Generic for List. The tests rely on the same database setup as the communication test. I assume that fixture gives each test a fresh database, which still needs a quick check. Otherwise leftover equipment or user rows from other tests would break the exact-set assertions.